The test for the flight plan's Properties dialog is unreliable. Run on its own, it finds no fix database. It assumes automatic magnetic declination is already switched on instead of setting that itself. It also opens the nested magnetic-declination dialog in a way the test's dialog answering probably cannot handle. I want the test to pass on its own or with the rest of the suite. It should check that picking a date manually turns automatic declination off and stores the expected declination once OK is pressed.

Right now the test asserts that AutomaticMagneticDeclination is true before anything happens, so it depends on whatever state the form starts in. Inside the WithDialogs handler for frmHourFuel, it clicks button3, checks checkBoxAutomatic, clicks button1 and returns DialogResult.OK, all synchronously. button3 opens the frmMagneticDeclination dialog. Because that happens inside the handler rather than from frmHourFuel's own modal loop, the branch in the same handler that should answer frmMagneticDeclination probably never gets the chance to. Separately, Application.StartupPath only points at the build folder, where FixDB.mdb is made, after StoreTests' static constructor has run. A run of PropertiesTests alone therefore has no store.

My fix has four parts. First, I force StoreTests' class constructor from a static constructor of PropertiesTests, which is cheaper than duplicating its path setup. Second, I set the automatic flag to true explicitly rather than asserting it. Third, I post the button3, checkbox and button1 work with f.BeginInvoke and return DialogResult.None. The nested dialog then opens from frmHourFuel's own loop, where it can be answered, and OK follows once it closes. The checkbox value is captured in a local and asserted after WithDialogs returns, so a failure is not swallowed inside the dialog's loop.

Pressing OK this way means frmHourFuel's OK handler really runs, and it commits any cell still being edited. That handler currently calls dataGrid1.EndEdit with a null column and CurrentRowIndex. I change it to take the current cell and pass the matching column style from dataGridTableStyle1 along with that cell's row. The test should pin down that automatic declination ends false, and that the stored declination equals geoMagGetDecRet(45, 9, 0, 6, 21, 2007) to six places.